The Android custom search bar renderer never applies: Xamarin.Forms SearchBars on Android still draw the default underline instead of the app's rounded border. The renderer also points at a resource class under a different namespace. Search bars should show the custom border and build cleanly in this project.

CustomSearchBarRenderer subclasses SearchBarRenderer. It sets Control.Background to the search_broder drawable and makes the framework "search_plate" transparent so only that border remains. Nothing registers it, though. There is no ExportRenderer attribute for Xamarin.Forms.SearchBar, so Forms keeps using the stock renderer and the underline stays. The drawable is looked up through caltarix_fm.Resource, while the class lives in caltarix.Droid. That reference probably does not resolve in this project. The generated Resource class for this Android project is what should be used.

I'll add an assembly-level ExportRenderer mapping Xamarin.Forms.SearchBar to caltarix.Droid.CustomSearchBarRenderer, and switch to the plain Resource.Drawable.search_broder. The button renderer file gets the same treatment, along with dropping a stale using. The DependencyService classes here use [assembly: Dependency]. Registering renderers by attribute matches that pattern, and nothing else in the project is needed. I should check that search_broder exists among the project's drawables. A quick check on a page with a SearchBar should confirm there is no underline and the border drawable is visible.